Paged grids and trees show the wrong rows. With SQL paging on, the boundary row of each page shows up again on the next page, so users see a duplicate when moving between pages. The grid and tree loaders also crash when a form has no primary key defined, even though the other paging path already handles that case. Every page should hold exactly its own rows, with no overlap. Forms without a primary key should page correctly too. Custom SQL should also be able to read the page bounds as query parameters, not only through text substitution.

Paging bounds are worked out in three places, and all use the same shape. The start is CurrentPage times the page size, and the end is CurrentPage plus one, times the page size. The first site substitutes 50 when F_PageSize is 0 and uses the values as paramFrom and paramTo. LoadTree and LoadGrid pass them straight into string.Format on the SQL template, together with an order-by expression. The template probably filters a row-number column with an inclusive range. Row numbers start at 1, so an end of (CurrentPage + 1) times the page size is right. A start of CurrentPage times the page size is one too low. On page 0 the row numbered 0 doesn't exist, which hides the problem there. On every later page the lower bound takes in the last row of the page before, so that row appears twice. Adding 1 to the start fixes all three sites the same way and leaves the end alone.

The second issue is the order-by in LoadTree and LoadGrid. When OrderBy is empty, both call PKLists.Substring(0, PKLists.Length - 1). If PKLists is empty, the length argument is -1 and Substring throws. The first site already guards this. It checks OrderBy, then F_CustOrder, then the trimmed PK list, then the first field's F_FieldName. The two loaders should get the same kind of guard: use the trimmed PK list when it isn't empty, otherwise F_CustOrder if it has content, otherwise Fields[0].F_FieldName. The first site ranks F_CustOrder ahead of the PK list, while the loaders put the PK list first. I keep each path's existing order and only add the fallback, so forms that already have keys sort exactly as before.

String substitution is the only way templates get the bounds today. I also want to supply them as @_PAGEFROM and @_PAGETO parameters through AddToParameter on pp, with the same corrected values. That lets a template refer to them as parameters, and the values show up in the Tracer output for debugging. I keep the string.Format call as it is so existing templates that use numbered placeholders still work. I still need to check how AddToParameter treats a name that is already in the list, in case a caller has added one earlier. I also need to confirm nothing else builds parameters with these names.

Each loader computes the bounds in the same expression in two places, once for the format and once for each parameter. They have to stay identical. I'll compute them inline the same way so the text query and the parameters can't disagree.

Tests should check several things. Page 0 returns rows 1 through the page size. Page 1 starts at page size plus 1. Consecutive pages together cover the result with no duplicates and no gaps. A form with an empty PKLists loads in both grid and tree without an exception and sorts by F_CustOrder or the first field. The @_PAGEFROM and @_PAGETO parameters carry the same values that were substituted into the SQL text.